Printed text elements sometimes gain an extra blank line at the end. Each line also creates a drawing format object that is never released. Wrapped text should print exactly its own lines, and printing many lines should not leak GDI+ resources.

The wrapping loop adds the rest of the text once `end` reaches `text.Length`, but the guard is `beg <= text.Length`. When `beg` already equals the length, `Substring(beg)` returns an empty string, and that empty entry is added to `linesOfText`. The drawing loop then advances `pos` by a truncated line height for it. This probably also affects empty input, where `beg` starts at 0. Making the guard strict (`beg < text.Length`) drops only that empty tail and keeps any real remainder.

In the drawing loop, a `new StringFormat()` is passed to `DrawString` for every line and never disposed. The settings are always the default, so I create one instance in a `using` block around the loop and reuse it. The separator element's `Pen` gets the same `using` treatment.

A test should check that text whose last segment ends exactly at its length yields no trailing empty line. It should also check that a genuine short remainder is still printed.